The shared test base always builds one database file, named AlreTia.mdb, from AlreTia.sql and points the program at it. Some tests need more than that. One checks how the program treats foreign or missing databases. Another feeds older-layout databases to the updater. These tests need extra database files, built from their own SQL, in the same per-test temporary folder, and the folder is removed afterwards. They also need access to that folder and to the schema text so they can derive variants of it.

Today the base class creates a fresh temp folder in its setup, writes one SQLite file named AlreTia.mdb by running the contents of AlreTia.sql from the app's base directory, and sets SIC.Business.Geral.DatabaseInfo to an OleDBDatabase on that file. The folder is private, and the file-making logic sits inline in CreateDatabase. A subclass cannot make a second file, cannot point at a path such as a nonexistent file inside the folder, and cannot reuse the schema text to derive a 2014 layout with regex edits. Copying the SqliteConnection code into each fixture would work, but those copies would drift, and their files would end up outside the folder that DeleteDatabase cleans up.

So I pull the connection/execute part out into a protected NewFile(Name, Sql). It returns the full path inside the folder. CreateDatabase then becomes: make the folder, then set DatabaseInfo to an OleDBDatabase on NewFile("AlreTia.mdb", Schema). I also make Folder protected. Schema becomes a protected shared read-only property that reads AlreTia.sql each time, so callers can do string replacements on it without affecting others. The default database should come out the same as before. Tests should show that setup still gives a current database. They should also show that a file from NewFile with foreign SQL is rejected, and that older layouts built from the schema update correctly. The folder teardown still needs a look, to confirm it deletes the extra files too.